Typing a minimum fan speed range with a non-numeric part, such as "300-abc", crashes the report form on save with an unhandled exception. It should show the usual "wrong format" message instead, the same one a zero part like "0-7000" already gets.

In the save validation of the report form, the min fan speed value is split on '-'. The code then checks that there are no more than two parts and calls Convert.ToInt32 on each part to reject zero. Convert.ToInt32 throws a FormatException on text like "abc", so "300-abc" never reaches the label1 error message. Switching to int.TryParse with a short-circuiting condition gives one rule: each part must be a whole number other than zero. Failing either check falls into the existing branch and uses the same resource string and the same "300-7000" example. Wrapping the Convert calls in try/catch would also work, but it is clumsier and hides the intent. I will update the comment to match.

The test SaveRefusesABadValue gets a "300-abc" case. It expects the same message format as the "0-7000" case. That pins down that a non-numeric second part is refused, and refused with the message, not an exception.